Several test classes each carry their own near-identical private helper for running a parameterised SQL statement against the test database and reading back a single value. We want one shared helper that all database tests use, so the copies stop drifting apart and new tests stay simple.

In FinalActTests there is a private Sql method. It opens a SqlConnection on m_Database.ConnectionString, adds name/value parameter pairs, maps null values to DBNull, and returns ExecuteScalar. ReportsTests has the same copy. DictionariesTests has a variant that does not map null, and WorkersTests has a Scalar helper that takes no parameters and builds SQL by string concatenation. The duplication is the problem, and the copies already behave differently on null.

I will put one static Sql on DatabaseFixture, reading the connection string from Properties.Settings.Default, which the fixture sets at startup, and keeping the null-to-DBNull mapping. Each test file then drops its copy and its System.Data.SqlClient using, and gets the helper through a using static import. I prefer a static to an instance method on the fixture because callers then need no fixture reference. FinalActTests still keeps m_Database, probably for other uses, so I need to check that before touching it. The existing tests that pass null parameters are the ones that should confirm the shared helper behaves the same.